The ad content code still hard-codes bare numbers: the category passed when requesting dummy ad content, the contact-bit check, and the error codes that are compared. Readers cannot tell what 4, 9, 19 or 29 mean. The wanted outcome is named values throughout, with behaviour left unchanged.

When no content is currently available, this call requests dummy ad content with a literal 4 as its first argument. That 4 is the same value another file tests against adContactBits before it fires the impression URL, so the two places probably mean the same thing: the visibility category. I am replacing the literal with (int)AdSpaceCategory.AD_VISIBILITY. I still need to confirm that this enum member equals 4, because otherwise the request would change. The else branch already casts adContentResponse.category to AdSpaceCategory, which makes the enum the obvious thing to use instead of a new local constant.

The same cleanup goes into the other files. The error codes 9, 19 and 29 become the ErrorHandler.ErrorCodes members REQUEST_CURRENTLY_NO_CONTENT, TRACK_CAMPAIGN_LIMITS_REACHED and BRANDING_ADSPACE_NOT_ALLOWED. Their numeric values need a check too. A test should pin down that the dummy request still receives category 4, and that each of those error codes still takes its branch.